Code that needs the numeric type id of the drain collector class ("Collettori di Scarico", 115) can only get it through an instance's csiType() call. Other network and floor classes are being given a class-level type id, for example for clearing floor data. The collector should expose its id the same way. Its geometry and terrain lookups also need to match how those shared helpers are now reached.

Right now csiType() is a virtual override that returns the literal 115, so the id is only available from an object. Callers such as the wizard that clears data by type are moving to class constants like csiPiano._csiType. Most of the other drain classes are getting _csiType and, in most cases, _CSI_TYPE too. I'll give this class a public const _csiType of 115. I'll keep the csiType() override, because everything that dispatches on an instance still goes through it. The cost is that 115 now appears in two places. A test should assert that _csiType equals what csiType() returns on an instance, so the two can't drift apart.

The same class reaches geometry and territorio through this. Elsewhere, calls like this.geometry.getDist and calcGeometriaPolilinea are being rewritten without the qualifier. That probably means these are now static or otherwise shared members, though I still need to check how they are declared. I'll drop the this. prefix in the split-at-vertex distance check and in both depth calculations at the first and last vertex. The behaviour should stay the same. A pick within dmin of an interior vertex (idx > 1 and idx < coords.Length) still splits the pipe. When territorio is null, both depth methods still return 0. I'd also check any other this.geometry or this.territorio uses in the file so it compiles.